Tidy the job tests. Their class summaries open with labels like "J11:" or "J15:", which mean nothing to someone reading the tests alone. The summaries should just describe what each class covers. Many tests also cast the recording proxy to PresentationRecorder through object, which adds noise and suggests a limit that does not exist. Behaviour and test outcomes must not change.

Every job test class starts its summary with a job number, such as "J11: build an order pick list." I want the summary to begin with the description itself, capitalised, and the rest of the wording kept as is. That includes the second summary on the rules classes, such as OrderPickListRules, which share the same number. The same cleanup applies to the other job test files, and I still need to check the files I have not gone through yet for leftover "J" prefixes.

The tests create the screen with DispatchProxy.Create<IPresentationService, PresentationRecorder>() and then cast it with (PresentationRecorder)(object)screen. A direct cast from an interface to a class compiles unless the class is sealed. DispatchProxy builds its type by deriving from the proxy class, so PresentationRecorder cannot be sealed. The detour through object is therefore redundant, and the runtime cast is the same either way. I am dropping it everywhere rather than adding a helper, because the direct cast is already short. Nothing new needs a test. The existing assertions on recorder.Calls and Answer should pass unchanged, and a clean build confirms the casts.